In the Sqlite data layer, the column-metadata reader uses a placeholder name, `temp`, for the out target of the size parse. The name does not say what the variable holds, which makes the Size expression harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

Today the column loader declares `var temp = 0` only so it can pass it as the out argument to `int.TryParse` when reading column 3. The Size expression returns null when the value is DBNull or does not parse. Otherwise it calls `int.Parse` on the same string a second time, and the existing comment already says so. The variable holds a parsed size, so I'll call it `parsedSize`. This fits the other Sqlite files, where `prop` and `values` become `parameter` and `tableName`.

I could also switch the expression to use the out value directly instead of parsing twice. Keeping this to a rename means no logic moves, and the comment about the second parse stays accurate. The `== true` comparisons and the rest of the mapping are unchanged. The name has to change in both the declaration and the out argument. A test should confirm that Size is still null for DBNull or non-numeric values and is the integer otherwise.